The Access helper methods (insert, delete, update, select and the table check) open an OleDb connection for each call and never close it. Connections pile up and the .mdb file stays held. Later work on the same file can then fail, and so can moving, replacing or deleting it while the app runs. A statement that throws also leaves its connection behind. Every call should release its connection when it finishes, whether it succeeds or fails, and return the same values it returns today. The table check should not leave the caller's connection open either.

Each data method builds an OleDbConnection from a connection string, opens it, checks that the state is Open, builds a command and runs it. The insert, delete and update methods call ExecuteNonQuery. The two select overloads call Fill into a DataTable. None of them calls Close or Dispose on the connection, so it stays open until the finalizer gets to it. Because the connection is already open when Fill runs, Fill leaves it open as well. With Jet that means an open handle on the .mdb and its lock file after every call. Any exception from ExecuteNonQuery in the methods that don't catch it leaks the connection in the same way.

The fix I want is to wrap each connection in a using block. The Open call, the state check and the command work go inside it, and everything else stays as it is. I could add a try/finally with conn.Close() to each method, but using is shorter and also covers the case where Open itself throws partway through. A single shared static connection would trade the leak for questions about threading and lifetime, and these methods are static helpers that callers treat as independent. The connection is what holds the file, so that is the object that has to be released. I leave the commands and adapters as they are.

The return contracts must not move. The result still starts at -1 and is only overwritten by ExecuteNonQuery. The parameterized InsertData still swallows execution errors and returns -1, while DeleteData and UpdateData with parameters still let their errors reach the caller. The difference is that the connection is now disposed on the way out. The select methods still return a DataTable that has columns but no rows when nothing matches. The comments about which method uses the caller's string and which uses the fixed strCoon stay true, because I keep the same string in each method. I also need to update the comment in the select method that says Fill leaves the connection open, so it says the using block closes it.

CheckTable is different, because the caller owns the connection. It opens the connection, reads GetSchema("Tables") and then filters. It never closes the connection, so the one built in the table-creating method stays open too. I'll close it right after the schema is read, since the filtering works on the DataTable alone. Then I'll fix the doc comment and the caller's comment to say CheckTable opens and closes the connection. That changes what the caller sees afterwards: the connection is now closed. I still need to check how the table-creating method uses conn after CheckTable returns. If it runs a CREATE TABLE on it, it will need to open the connection itself, or it will fail on a closed one.

Open on an already open connection throws InvalidOperationException. So after this change, a caller that calls CheckTable twice with the same connection no longer hits that error. Before, the second call would have thrown.

For tests, I want to show that the file is really released. After InsertData, UpdateData, DeleteData or SelectData returns, the .mdb should be deletable or renamable, or open with exclusive access. That should also hold after DeleteData throws on bad SQL, with the exception still reaching the caller, and after the parameterized InsertData fails and returns -1. CheckTable should be callable twice on one connection without an exception, and should leave the connection in the Closed state.